The phone-driving test helpers wait 30 seconds before giving up on expected text or screen content. When a UI test goes wrong, each failed wait burns half a minute, which makes the suite slow to fail. The wait should be shorter while still covering normal phone responses.

Right now `See` defaults `timeoutMs` to 30000 and passes it to `output.WaitFor`. `Shows` polls the screen every 20 ms against a regex, with its deadline fixed at `DateTime.UtcNow.AddSeconds(30)`. Both fail the test with a message showing what the phone did print, or what the screen actually holds. The tests around these helpers are growing: one test now issues three policies in a row, and each issue ends with a `Shows` check that the button has gone. So one real failure, or a few slow ones, piles up quickly at 30 seconds each.

I'm lowering both limits to 20 seconds and keeping them equal, so `See` and `Shows` act alike. I'm leaving `Shows` without a timeout parameter, since no caller needs a different limit. `See` keeps its optional argument, so any caller that passes its own timeout keeps it. I should still check whether any step really needs more than 20 seconds, such as login or sending a task with photos. The check that matters is that the existing UI tests still pass under the shorter limit.